When an auto-charging object is disabled or destroyed during a charge, its delayed callbacks still fire. The charge-complete logic and the animator's "Charge" trigger run against a dead or inactive object, and an insta-charge indicator that outlives its charger still completes the charge. These stray callbacks should stop, so destroyed chargers never charge and no errors follow.

Today OnDisable calls LeanTween.cancel(this.gameObject). Its comment says this stops the pending delayedCall as well as the alpha tweens. It does not: both delayedCalls are made without a target object, so they are not tied to this gameObject and cancel leaves them alone. The normal charge calls OnChargeTimeComplete after m_chargingTime, and the 0.3s call sets the animator's "Charge" trigger. Both can fire after the object is disabled or destroyed. The fix is to pass gameObject as the first argument to both delayedCalls so the existing cancel catches them. That is better than adding null checks inside every lambda.

The insta-charge path is different. The indicator's alpha tweens belong to the indicator, which is not a child of this object, so cancelling this gameObject never touches them. Its final callback can run after the charger is destroyed. There I check `this != null` before calling OnChargeTimeComplete, and I still destroy the indicator either way so it is not left behind. The OnDisable comment needs fixing to say what cancel really covers. A test should destroy a charger partway through both a normal charge and an insta-charge and confirm that no completion runs and no exception is thrown.